When a session ends, the plug-in and grid data tables that Login stores in application state under that session's id stay there indefinitely. They should be discarded along with the session, so that memory does not keep growing with every expired session.

Session_End today only calls ResetSessionData. Login, according to the comment I'm adding, keeps per-session entries in application-level ConcurrentDictionary collections keyed by Session.SessionID: one for the AvailablePlugin under "Plugins", and DataTables under "StudentsTables", "StaffTables", "ContactsTables" and "AgentsTables". Nothing removes those entries, so they probably pile up for the life of the application. I still need to check whether ResetSessionData touches them.

The fix belongs in Session_End itself, right after ResetSessionData, because that is where the session id is still available. I use TryRemove rather than an indexer or Remove, so a session that never logged in and has no entries is a harmless no-op. The four table collections share one value type, so a loop over their names keeps it short.

This assumes those Application keys are always populated with these exact types, probably in Application_Start. Otherwise the casts or the TryRemove calls throw, so that needs confirming. A test should confirm that after a session ends, none of the five collections holds its id and other sessions' entries remain.